Many view methods repeat the same fallback inline: use the screen's option type for role buttons, or the screen's own name when none is passed. The logic is copied across every screen, which makes it easy for one screen to drift from the others. It should live in one place so that every screen resolves its role buttons the same way.

Today GetTurnoverBrokerageView picks its role-button key with its own check. It passes tcOptionType to RoleButtons when that is non-empty, and "Turnover Brokerage" otherwise. The same check is copied into the brokerage variation, sharing, terminal, carry-forward, delivery, client scrip, debarred entity, notes prefix, CTCL terminal, exchange book type, commodity turnover, family master and YesBank receipt screens, each with its own literal. I plan to give RoleButtons an overload that takes the option type and a default screen name and applies the fallback itself. Each caller then becomes a single call that passes both values. This beats adding yet another helper next to RoleButtons, because the screen name is the only thing that differs between callers.

The rule has to stay exactly string.IsNullOrEmpty. A null or empty option type falls back to the screen name. Whitespace still counts as a real key, as it does now. Every other caller in the project should move to the new overload, and any left on the old single-argument form still needs a check. A test should pin down three cases: null and "" resolve to the screen's default name, and a non-empty option type is passed through unchanged.